The UniWebViewMessage constructor parses a raw URL-style message into scheme, path and query args, but its locals are called array, array2, array3, array5, text and text2. Anyone reading or fixing this parser has to trace each one to learn what it holds. Rename them so each name says what it contains. Parsing behaviour must stay exactly as it is today, because callers depend on how scheme, path and args come out.

The constructor splits rawMessage on "://". It takes the first piece as the scheme and joins the remaining pieces back together with "://" to get the path-plus-query string. It splits that on '?' for the path, splits the query on '&' into pairs, and splits each pair on '='. Then it stores the unescaped second element under the first, but only when the split gives more than one element. The steps are sound. The trouble is that every intermediate value has a positional name, so you cannot tell the scheme split from the pair split. I'll rename them to parts, pathAndArgs, pathSplit, pairs, pair and keyValue. Nothing else changes.

I'm not restructuring the code, for example by splitting only on the first "://" or using a parsing helper. Either one could change edge cases that callers may rely on. Those cases are: nothing set when "://" is missing, pairs without "=" dropped, only the element after the first "=" kept as the value, and a repeated key keeping its last value. The existing comments describe these and stay in place. A test should check all of them, plus a path containing a second "://", against the same results as before. The surrounding files are getting the same kind of renaming, so this fits with them.